The correction data client manager keeps a dictionary of clients per RTK survey. Lookups, creation, and the removal that runs when a survey's state changes can happen on different threads. Unsynchronized access can corrupt the dictionary or produce duplicate clients. All access should be thread-safe.

Right now `_correctionDataClients` is a plain dictionary keyed by `IBrasatecRtkSurvey`. `GetCorrectionDataClient` does a ContainsKey-then-index read. The prepare path (server and port) does a ContainsKey check and then creates a new `CorrectionDataClient` when the key is missing. The survey-state handler removes the entry from inside a callback, which probably runs on another thread. That gives two hazards. One is check-then-act races, where two prepares both miss and both create a client, or a read finds the key and then a concurrent remove makes the indexer throw. The other is plain concurrent mutation of a non-thread-safe Dictionary.

A switch to ConcurrentDictionary would mean reworking the create path around GetOrAdd. The creation also sets up the client, so I'd rather keep the existing logic. I'll lock on the dictionary instance itself in all three places, wrapping each whole if/else so that check and act are atomic. The remove callback reaches the dictionary through `CorrectionDataClientManager.Instance`, so it must lock that same object. Any other place that touches the dictionary still needs a look to confirm it takes the lock too. I need to check that nothing inside the locked blocks blocks for long or calls back into code that takes this lock on another thread.

A test should hammer prepare, get and remove concurrently for the same survey. It should assert that there are no exceptions and that at most one client exists per survey at a time.